The name of the shared report-execution URL constant is misspelled as `SS_ReportUserAcivityUrl`, and a report-creation helper is spelled `CreateReoprt`. Both appear in controller code all over the project. They should be spelled correctly everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

In this controller, the role-data fetch builds its request from `SSBaseUrl()` plus `ScimConstants.SS_URL.SS_ReportUserAcivityUrl`. It posts a body containing the report `id` and then fills a DataSet when the call succeeds. The only fault is the missing "t" in the constant's name. Other controllers use the same misspelled constant for both `PostURI` and `PostJSONURI` calls. Several of them also call `CreateReoprt`, which has its own typo.

I rename the identifiers rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing. The constant's declaration in `ScimConstants.SS_URL` and the definition of `CreateReoprt` must be renamed too, and every call site must follow, or the build breaks. The string value of the URL stays as it is, so the endpoint being hit does not change. The SQL file name `SS_Rerport_All_User_Groups.sql` is a path on disk, so I leave it alone. A clean build with no leftover references, plus the existing report calls still returning data, is enough to show the change is correct.